MatchSession exposes several accessors that all return the same selected character slot, but their names say otherwise: GetCountryCode, GetCurrWeapon and GetJoinMapIndex. Code that looks up item slots and player records by these names is hard to read and easy to misuse. The accessors and all their callers should be named for what they really return, the selected character.

In MatchSession, GetCurrWeapon, GetCountryCode and GetJoinMapIndex all return m_nSlot, just like GetCharacterId. The lobby code that publishes the equip item and sub weapon passes GetCountryCode() to ItemSlotInfo for slots 0 and 1. The comment there says both slots "come from the same country code," which only repeats the wrong name. WeaponManager and WeaponNode use GetCurrWeapon for the same lookup, and UX_Result uses GetJoinMapIndex to index players and scores. I am renaming the three accessors to GetSelectedCharacter, GetCurrentCharacter and GetCharacterSlot. I keep three names rather than folding everything into GetCharacterId so that each call site still reads in its own context.

Behavior stays the same because every accessor still returns m_nSlot. The pUsaNetworkSlot and pRusNetworkSlot variable names are also misleading, but I am leaving them for now. In this file I update both calls and the comment. Every other caller has to be renamed too, or the build breaks. That includes the WeaponManager, WeaponNode and UX_Result call sites and the CoreDataTests assertion that GetJoinMapIndex equals 2 after SelectCharacter(2). After the rename, that test should check that GetCharacterSlot returns 2, and it probably should check the other two renamed accessors as well.